The agreement-card (convênio) screen creates its card payment with the generic Convenio account type. It should use the account type specific to agreement cards, so that these movements are classified consistently with the credit and debit card screens.

In UC_Caixa_Movimento_Cartao_Convenio_v2 the add screen builds a Classe_Formas_Recebimento_Pagamento_Parcela_Cartao_v2 as Pagar. It sets Tipo_Conta to Tipos_Conta.Convenio, allows up to 99 installments, and enables Permite_Cartao_Convenio. The sibling debit and credit screens are moving from the broad Caixa and Cartoes types to card-specific members, Cart_o_de_D_bito and Cart_o_de_Cr_dito. So the agreement screen should follow the same pattern and use Cart_o_de_Conv_nio. If it stays on Convenio, agreement-card movements end up under a different category from the other card types. The member names look like escaped accented text, and why they take that form is unclear, but I match the sibling naming exactly.

I change only the Tipo_Conta assignment and leave the installment limit and the convênio flag as they are. I still need to check that Cart_o_de_Conv_nio exists in the Tipos_Conta enum. I also need to find any code that reads Tipo_Conta and compares it against Convenio, because that code may now need to accept the new value. A test should confirm that the agreement screen produces a card object with Tipo_Conta equal to Cart_o_de_Conv_nio and still allows 99 installments.